Several getter methods on the IEdc3 COM interop interface never return their text. Examples are IGetPhoneNumberParms, IGetModemInitString, IGetIniString, IGetStatus, IGetPMSReport, IGetRptName, IGetCardTypeName and the error text from IValidExpiration. Each takes a caller buffer plus a size limit, and the server fills the buffer. From C#, the values the server writes never reach the caller, so phone numbers, INI values, status lines, report names and card type names all come back empty or unchanged. These output parameters need to deliver the server-written strings to managed callers, within the length the caller passes.

Right now every one of these "out" string parameters is declared as a plain `string` with `[Out][MarshalAs(UnmanagedType.LPStr)]`. Each method also takes a size argument: nStrMax, nSize or nMaxStr. The doc comments say that argument is the buffer limit for the returned text. So the native contract is clear. The caller provides a char buffer of some capacity, and the server writes an ANSI string into it.

A managed `string` is immutable, and the marshaller treats it as input only. With LPStr it converts the string into a temporary native ANSI copy and passes that pointer. Whatever the server writes into that temporary is thrown away on return. It is never copied back into the managed object, and a string cannot be copied back into anyway. The `[Out]` attribute does nothing here. That is why callers see the string they passed in, usually empty, rather than the server's data. There is a second problem too. The native side may write up to nStrMax bytes into a buffer that was only sized for the caller's string.

The standard fix for a caller-allocated, fixed-capacity char buffer is `StringBuilder`. With LPStr, the marshaller allocates a native buffer sized to the builder's Capacity, and with `[Out]` it skips copying in. After the call it reads the null-terminated ANSI text back into the builder. That matches the nStrMax/nSize pattern exactly. The `string` parameters that really are inputs, such as szIniSection, szKey, szDefault, szFileName, cardnumber and exp, keep their `string` declarations. So do all the IPut* methods, because `[In]` string marshalling is correct for them. I could instead switch the outputs to IntPtr and have callers allocate with Marshal.AllocHGlobal and read with PtrToStringAnsi. That pushes manual memory handling onto every call site. StringBuilder keeps the interface self-describing and matches how the other parameters are already annotated. The file needs a `using System.Text;` for this.

The main edge case is the link between Capacity and the size argument. If a caller passes nStrMax larger than the builder's capacity (plus the terminator), the server can write past the marshalled buffer. Call sites should probably build the StringBuilder with the same value they pass as the limit, or pass sb.Capacity directly. Whether the server counts the terminator inside the limit needs a look on the native side. Allowing one extra character of capacity would be a cheap safeguard. IGetPhoneNumberParms, IGetModemInitString and IGetRptName share one nStrMax across several buffers, so every builder in those calls needs that capacity. The text is ANSI, so non-ASCII characters in things like addresses depend on the system code page. The change leaves that behavior alone.

Other code that calls these methods currently passes `string` arguments, so it will stop compiling. Every call site has to allocate StringBuilders and read ToString() afterward. I'll need to find them across the project. Any class implementing or wrapping IEdc3 has to match the new signatures as well, because the interface shape changes.

A test should call each changed getter against a real or stub server with builders of known capacity. It should check that the returned text equals what the server wrote. For example, IGetIniString with a missing key should return szDefault, and IGetCardTypeName should return a non-empty name for a known type. One case should pass a limit equal to capacity and a value near that length, to check there is no truncation or overrun. Another should confirm that IValidExpiration fills errbuf when pbValid is zero.